More plugin primitive nodes are being added under another namespace whose last segment is Dfir. The multirate DFT node refers to the core DFIR diagram by the short form `Dfir.Diagram`, and with the extra namespace in play that short name is probably no longer safe to bind. The DFT node must keep compiling and keep taking the core `NationalInstruments.Dfir.Diagram` in its factory, constructors and component builder, with no change in behaviour.

Today `DftNode.Create`, both `DftNode` constructors (the public one and the protected copy one) and `CreateComponentNode` name their parameter type as `Dfir.Diagram`. That partial name depends on how C# walks outward from `NationalInstruments.Restricted.MultirateDiagram.CoreGen.Actors.DFT` and the file's using directives to find something called `Dfir`. It works only while `NationalInstruments.Dfir` is the single candidate. New primitive nodes are arriving in a further namespace ending in Dfir, so I expect `Dfir.Diagram` here could become ambiguous or bind to the wrong place.

I could add a using alias or reorder the usings. But an alias spreads a second name for the same type, and the other option depends on lookup order, which the next namespace addition could break again. Writing `NationalInstruments.Dfir.Diagram` in full at each of the four signatures is explicit and leaves no room for ambiguity. It also needs no new usings. The types stay the same, so the calls to `base(diagram, 1, 1)` and the copy base constructor are unaffected.

The rest of the file still needs checking for other short `Dfir.` references, and so do sibling actor files in the same namespace that may use the same pattern. The check is mainly that the build succeeds. A test should create a DFT node on a diagram, copy it into another diagram and confirm that `_isForward` carries over. It should also run `CreateComponentNode` against a diagram, so that all four signatures are exercised with the core diagram type.